The panel stretch component still reaches the scene manager under its old name, BriterenSceneManager. The scene manager is now GoeSceneManager, and the project no longer builds against the old name. The panel clipping should keep adjusting to landscape and portrait exactly as it does now, but it has to follow the renamed scene manager.

Right now ChangeScreenRotationStretch() does nothing unless BriterenSceneManager.Instance exists. When it does exist, it forwards ScreenAcpect to the overload. The overload takes a BriterenSceneManager.SCREEN_ACPECT and compares it against SCREEN_ACPECT.H. Any other value gets the portrait clip, and without a UIPanel on the object nothing changes. All of this logic is sound. The only thing tying it to the old manager is the class name in those four places, so I point each one at GoeSceneManager and leave the behaviour alone. I'm not adding a compatibility alias for the old name. The sibling grid, UIGrid, stretch and RSS components are being switched to the new name at the same time, and keeping both names alive would only delay the cleanup.

One edge case needs care. This file compares against SCREEN_ACPECT.H, while other files use HORIZONTAL or SA_HORIZONTAL. I keep H here, and I still need to check that the renamed enum really defines that member. Callers that pass an explicit orientation into the public overload probably need updating too. A test should pin down that H still selects the landscape clip and that the portrait clip applies otherwise.